The purchase SKUs for the golden ticket, worlds and costume packs all carry a hard-wired studio and game prefix, and the market tests copy branded strings such as the costume-pack reward root verbatim. The game code should not be tied to one product name. SKUs should be bare ids like golden_ticket, world_jungle and costume_pack_ninja, and the tests should stop duplicating branded identifiers.

PinballPurchaseMap builds every SKU by putting the `com.cyvetro.pinballcritters.` root in front of the id. So the analytics events in the market test report strings like `com.cyvetro.pinballcritters.world_jungle`. The test's `PackReward` constant also repeats the reward prefix `com_cyvetro_pinballcritters_reward_costume_pack_` by hand. If that prefix changes on the manager side, the test silently drifts. I am dropping the root from the purchase map, so the expected `Described(Reported)` lines in the market test become `golden_ticket iap golden_ticket purchase_cancel`, `world_jungle iap world purchase_success` and `costume_pack_ninja iap costume purchase_fail`. The store product ids will then have to match the bare SKUs, and that needs a look outside the code.

For the reward prefix, I'd rather not copy another literal or widen the visibility of production code just for a test. So I read PinballMarketManager's non-public static `COSTUME_PACK_REWARD_ROOT` through reflection. If that field is ever renamed, the static initializer fails loudly instead of passing with a stale string. The checks on the failure event's duration and `iap_error` stay as they are. The same de-branding runs through other files: the `Critter` character class and body art become `Hero`, and the AdMob mapper's comment no longer names the game.